Link mode breaks when a tile is already selected, for example the last one dragged. Pressing the link button and then clicking a source tile leaves two tiles selected, and the workplace drops out of link mode. Link mode should work whatever the selection is when it is armed.

Today bLink_Click resets ModoLinkIP and ModoLinkModel and toggles ModoLink between -1 and 999666. It leaves the current selection alone. The workplace probably ends the mode when a pick leaves more than one tile selected. So if a tile is still selected from an earlier drag, the first click on the source adds a second selected tile and the mode is cancelled before any linking happens. I'll call cajas.UnSelectAll(true) only when arming, just before setting 999666. Disarming keeps the selection as it is. I'm not changing the workplace's multi-selection check, because that check probably protects group operations. I'll update the doc comment to explain why the selection is cleared.

A related problem is in the drag code. The link's dialogs can take the mouse release, which could start a box drag with the button already up. I'll gate dragging on Control.MouseButtons having Left down. The test should select a tile first (fm.cajas.Select(b, true)), press bLink_Click, click the source, and check that linking still proceeds.